Two scene builders each carry their own copy of the code that turns a named sprite into a UI image prefab, and each builds the main camera with its lobby-music source by hand. This duplication should be shared so the scenes stay consistent.

Today the garage builder has a private Icon helper and the level builder has a private Pip helper. Both do the same thing: make a UI Prefab and give it an Image with Art(name) as its sprite. The camera setup is repeated the same way. The garage and another scene each create "Main Camera" through Obj, add a Camera component and add an AudioSource with the "lobby" clip. Apart from their positions, the only difference is that one of them also calls Play and adds CameraShack.

I'll put one image-prefab helper and one camera helper, taking a position, into the shared Build code. The Icon and Pip copies go, and their call sites switch over. The scene that plays music keeps its own Play and CameraShack on top of the shared camera. Because that scene already has its own Camera() method, it has to call the shared one as Host.Build.Camera to avoid a name clash. A test should pin that the health and speed prefabs still get their sprites, and that the camera still carries an AudioSource with the lobby clip.